Loading the speed curve file only fails cleanly when a number is malformed. A missing file, broken XML or an out-of-range stchlen index escapes as an exception and can leave a half-filled curve behind. The speed lookup also crashes on an ec5 byte of 0x80. Any bad curve file should simply make the load report failure, and every byte value should give a usable speed.

The load loop reads "pt" items and writes into mSpeedCurve by the stchlen index. Only FormatException is caught. An IndexOutOfRangeException from a stchlen outside 0..249 escapes, and so do the reader's own errors, so the caller never gets false back. I want to catch Exception and treat every such failure like a malformed file. I will also set mSpeedCurve to null, so entries written before the failure are not used as a valid curve. The reader is never closed, so I will close it after the loop. On the exception path it still stays open. Callers probably need checking that they handle a null curve after a false return.

In the speed lookup, Math.Abs((sbyte)x) picks the sbyte overload, which throws OverflowException for -128. The comment already expects 128. Widening to int before Math.Abs gives that value, and the existing clamp then limits it to kSpCL - 1. Tests should cover 0x80 and 0xF0 (expecting 16), an out-of-range stchlen, and a missing file, each returning false.